The option chain view model merges an incoming call or put contract into an existing row, copying only that side's columns so the other side stays intact. The same nine-field put copy and nine-field call copy are pasted into three build paths in this file, and a strike-based option chain view model does the same. Any new column or fix to the merge must be repeated everywhere, and the copies can drift. I want this side-specific merge to exist once and be shared by every path, with no change to what appears on screen.

Right now each of the three build paths in this view model finds the existing row with `OptionChainItemSource.Single(x => x.ExpiryDate == oOptionChainModel.ExpiryDate)`, takes its index, and then branches on `item.OptionType`. For "PE" it copies PBQty, PBRate, PChg, PLTP, POIChg, POQty, PORate, PPutOI and PutScripCode from `oOptionChainModel` onto the row. For "CE" it copies the matching call fields: CBQty, CBRate, CChg, CLTP, COIChg, COQty, CORate, CCallOI and CallScripCode. Any other option type copies nothing. The comment in the first of these paths states the intent: only the incoming side is written, so a put that arrived earlier survives when its call arrives later, and the reverse.

The logic itself works. The cost is the duplication. The three blocks match except for one stray blank line in the second. The strike-keyed view model, which matches rows on `OcStrkPrc` and reads the type from `objDerMaster` or `objCurrMaster`, carries the same 18 assignments at least twice more. Adding a column such as a put IV, or fixing a wrong field mapping, means touching every copy, and it is easy to miss one.

I plan to add a single `CopyOptionSide(target, source, optionType)` and call it from every spot: here with `OptionChainItemSource[index]`, `oOptionChainModel` and `item.OptionType`, and in the strike view model with its row, `OptionChainData` and the master's option type. The helper must be reachable from both view models, so it belongs somewhere they share. That could be a common base, a static helper, or the row model type. I still need to check which of these fits the project's layout. I am not copying the whole row object or assigning the incoming model wholesale, because the incoming model carries default values on its opposite side and would wipe the side already in place. Reflection over "P*" and "C*" property names would be shorter but brittle, and the names are not uniform anyway (PutScripCode, CCallOI). Explicit assignments in one place keep it readable.

The helper has to keep the current behaviour exactly. "PE" writes only the nine put fields, "CE" writes only the nine call fields, and anything else, including null, a different case, or an unexpected code, is a silent no-op. It must not throw or fall through to one side. The comparison stays an exact, case-sensitive string match, as today. Assigning through the row's properties should still raise whatever change notifications those setters raise, so the grid refreshes the same way, but I want to confirm the setters on the row type do that.

The surrounding code does not change. The `Single` lookup still throws if zero or several rows share the expiry, and that still ends up in the existing catch, as the comments say. Row creation for a new expiry or strike also stays as it is, and so does the later rebuild of the sorted collections. Only the merge of an incoming contract into an existing row moves. I also need to remove the remaining pasted copies in the strike-based view model, including the one in the currency path, so no duplicate survives.

A test should pin down four things. Merging a PE model into a row leaves all call fields unchanged and sets all nine put fields. Merging a CE model does the mirror. An unrecognised option type leaves the row untouched. Applying a put and then a call to the same row, in either order, ends with both sides populated, which is the case these blocks exist for.